The comments around the cached tuple resolver and the empty-axis case misstate what value the resolver gets as its position size. Anyone reading them would misunderstand how the resolver is set up. Make the comments match what the code actually does, with no change in behaviour.

The lazily built `_tupleResolver` is created from the `Tuple` instances in `Tuples` and `this.MaxDepthAxis.Length`. So the position size is the number of entries in that array, which is the member count. The comment claims it is the last cumulative depth, which is a value stored in the array, not its length. Further down, a method returns `new int[1] { 0 }` when `Tuples.Count < 1`. That is probably what backs `MaxDepthAxis`, though I still need to confirm it. Its comment says the resolver then gets a position size of 0. But the array has one entry, so the length passed on would be 1, not 0.

The code is what callers depend on, and nothing suggests the length-based size is wrong. So I correct the comments rather than bending the code to fit them. I rewrite the resolver comment to say the member count, meaning the length of `MaxDepthAxis`, is used. For the empty case, I keep only the true part: an axis with no tuples still gets one entry. Behaviour does not change, so no new test is required.